Consoles and status-monitor code need to see, for every computer in the agent configuration, its service options, and to tell which computers run a scheduler so job status can be gathered from them. Today only a single computer's options can be read, and they cannot be changed. Callers also need a simple call that loads the shared configuration file. Callers must be able to list every computer's configuration, read and change each one's options, and ask whether it runs a scheduler.

Today ServiceConfig wraps one row of the shared s_DB and exposes ConfigFlags read-only. ConfigFlags casts m_Row.AgentOptions to Server_ServiceConfigsFlags, or gives 0 when there is no row. Nothing lists all rows, nothing writes the options, and nothing answers "is this a scheduler". ComServiceItem now wants a computer's flags, found by computer name. The status monitor, which shows jobs published by schedulers, needs the Scheduler bit (&H400), which is new in the enum.

I add ServiceConfigList, which takes the s_DB lock and wraps each row of ServiceConfigs in a new ServiceConfig for cMELRADEX. It returns a materialized list, so callers can use it outside the lock. Flags reads through ConfigFlags and writes AgentOptions on the row, so a later WriteXMLDatabase saves the change. HasScheduler tests the Scheduler bit and so inherits the 0 fallback when there is no row. InitServiceConfig2 keeps a two-flag call shape. ForService is ignored because a service and a program read the same file, and it defers to InitServiceConfig1 only when ReadConfigFile is set. ForLocalConfigUtility is a plain shared flag. What code sets or reads it still needs a look.

ComServiceItem matches names by upper-casing each configuration's computer name against ComServerNameUpper. That relies on ComputerName not being Nothing, which is probably guaranteed by the rows but still needs a look. Tests should pin down that ServiceConfigList yields one entry per row, that a Flags change round-trips, that HasScheduler follows exactly the &H400 bit, and that ComServiceItem reports no flags for an unknown computer.